The UI tests' main-window helper is unreliable under Mono. The file dialog can open in a folder that an earlier test deleted. When an answered dialog immediately opens another one, the second is handled badly or missed. The tests should run the same on Mono as on Windows.

Right now the MainWindow test helper deletes only the ini file, unless keepSettings is true, and then shows MainForm. Mono's file dialog remembers the last folder it used in a per-user config file under the personal folder, at .mono/mwf_config. If a previous test used a temporary folder that has since been removed, the dialog starts there and breaks. Deleting that config file before creating the form gives every run a clean start. Delete does nothing when the file is absent, but it throws when the folder is absent, so on Windows, where .mono may not exist, this is not harmless.

In the dialog-answering timer, the current code calls pending.Dequeue()(top) synchronously inside the tick. If that answer opens a new modal dialog, the nested loop runs inside the tick handler, so later ticks probably don't reach it reliably. Posting the answer with top.BeginInvoke lets the tick return first, so the next tick sees the new dialog as the top form. I capture the dequeued action in a local before posting it. A test should answer a dialog whose answer opens a second dialog and check that both get answered.